The tip-picking code in the Tips script wraps every Random.Range call in an (int) cast, even though all arguments are already ints. The casts are noise and suggest a float range. Remove them as part of a general cleanup, without changing which tips can be picked.

In the do loop, oldno comes from Random.Range(0,5). Each case then sets oldyes from Random.Range(0, someTips.Length) and uses it to index that array. With two int arguments, Unity resolves to the int overload. That overload already returns an int in the range from min up to but not including max. So the (int) casts do nothing, and they mislead a reader into thinking the float overload is in play. I am dropping the casts and keeping the int overload. I am not switching to float arguments with a cast, because the float version treats max as inclusive and could occasionally yield 5, or an index equal to Length.

Behaviour should be identical. oldno stays within 0 to 4, and oldyes stays a valid index for any non-empty array. An empty tip array would still make the indexing throw, and that is untouched here. No callers depend on the cast. A test, if any, should pin down that the selected category is always 0 to 4 and the index always lies below that array's Length.